The `NoneBankDayAction` property on the payment format model should return the correct label for the stored non-bank-day action. It should behave like the other enum-backed string properties. Today its getter hands the enum value straight to the label lookup instead of the numeric index that lookup works with. That risks a build error or the wrong overload being chosen.

The getter calls `AppEnums.NoneBankDayAction.ToString(_PaymentAction)`, where `_PaymentAction` is typed as the `NoneBankDayAction` enum. Other properties pass an explicit `(int)` cast, for example `MovementType` calling `AppEnums.InvMovementType.ToString((int)MovementTypeEnum)`. That suggests the lookup is meant to take an integer index.

A C# enum never converts implicitly to `int`. Passing it bare either fails to compile or binds to some other overload. The data model enums are declared with a `byte` base, so I want the conversion spelled out rather than left to overload resolution. The fix is to cast to `int` in the getter, matching the pattern already used.

The setter already does the reverse: it casts the result of `IndexOf(value)` to the enum. That direction is fine, so I leave it alone.

A test should set each label through the setter and check that the getter returns the same label. Index 0 needs its own check, because that is where a wrong overload would most likely go unnoticed.